Objects that get an id from GUID are never garbage-collected. The static registry that lets Resolve turn an id back into its object holds every instance strongly, so once an owner drops, say, a Scene, the registry keeps it alive. Its finalizer, which is meant to unregister it, never runs, and Resolve keeps returning an object nobody else holds. Memory grows with every instance ever made. The registry should not keep instances alive: live objects must still resolve by id, and a dropped one should be collected and stop resolving.

Today the constructor calls Register, which appends the instance to a static Interfacable.IList unless it is already there. Resolve walks that list from first through nxt and returns the first instance whose id matches. The finalizer calls Unregister, which would detach the instance. The flaw is circular. The list is a chain of strong references stored on the instances themselves through the node interface, so any registered instance stays reachable from a static root. The finalizer therefore never gets its chance to detach it. Both Register and Unregister skip objects whose base type is System.Object, and that check should stay as it is.

I cannot make an intrusive linked list weak, because the links are the references. So I am replacing it with a static List of WeakReference. Register adds a new weak reference. Resolve walks the list, reads each Target, skips dead entries and still returns the first live match, so the earlier instance still wins when ids are equal. The Contains guard in Register goes away: the constructor registers each instance once, and the check would cost a linear scan. Unregister has a catch. By the time the finalizer runs, the instance's own short weak reference is already cleared, so I cannot find its entry by identity. Instead it removes every reference that is no longer alive, which also sweeps up any other dead entries. Finalizers run on their own thread while constructors and Resolve run elsewhere, so every access to the list has to hold a lock on it. The class still implements Interfacable.INodeInterface; whether anything else still depends on that probably needs a look.

A test should keep one Scene in a local and create a second inside a non-inlined helper that returns only its id. It then forces a collection and waits for pending finalizers. It asserts that resolving the kept scene returns the same object, and that resolving the dropped id through a plain IGUID returns null.